In the craft controller's resource name table, "Glass" is written into the slot meant for "Fat". Fat therefore has no name there, and Glass never gets a slot of its own. Crafting lookups by name for these resources then come out wrong. Both Fat and Glass need their own entries so each resolves correctly.

NameOfCraftRes is sized to 18. The setup code assigns index 13 twice, first "Fat" and then "Glass", so the second write overwrites Fat. The table then lacks a Fat entry and has no distinct position for Glass. Later entries continue from 14 ("Sand") and 16 ("IronIngot"). I should check which index the highest existing entry uses before assuming 17 is the last one taken.

I won't shift Sand, Iron and the rest down to make room at 14. Other code probably depends on those indices, perhaps to line up with parallel arrays or UI slots. Instead I'll grow the array to 19 and give Glass index 18. That leaves every existing index where it is. I still need to check whether any parallel arrays or loops over craft resources assume a length of 18 and need to grow too. A test should confirm that index 13 reads "Fat" and index 18 reads "Glass", and that crafting Glass shows the correct name.